In Spider, ending a round by clearing the last run only works in the path the host test covers, where the Ace is dragged onto the run in tableStacks[0]. If the Ace goes to an empty column instead, the leftover single runs should be finished by auto-solve. The round should still end as "Game Complete" with the game-done bonus.

The current host test, ClearingTheLastRunEndsTheRoundAsCompleteWithTheGameDoneBonus, sets up a nearly finished Spider game. It moves most cards to game.doneStack and drags AS onto tableStacks[0], which completes the run and clears it. It then waits 3 and checks for the "Game Complete" title and a score of 400 plus scoreFromTime. It never covers the other way to finish, where the Ace goes to an empty column. That leaves only single runs, and the round has to end through the auto-solve. That path probably has its own end-of-round handling that may miss the completion or the bonus, so I need to look at it.

Rather than copying the test, I turn it into a Theory with the target column as its parameter. I keep tableStacks[0] and add tableStacks[2], which is empty in this setup. Both cases must reach the same title and the same score, and the output must not contain an exception. Any fix in the game code has to make the auto-solve finish report the round as complete with the game-done bonus.